When several bands are added in a single batch, the toolbar manager can give two of them the same auto-generated name. The per-band uniqueness check only looks at bands already in the collection, not at earlier bands in the same batch. Each band in a batch should get a distinct name so designer code and lookups by name stay unambiguous.

In the batch-add loop over `bands`, each band whose name needs generating gets a base derived from its type name, with the namespace stripped and the first letter lowercased. `EnsureUniqueName(ref name, bandName)` then checks it and falls back to `GenerateUniqueName(strBase)`. That fallback probably tests only `this[strName]`, meaning bands already registered in the collection. Bands at indices before `j` in the same array may not be registered yet, so they are invisible to it. Two bands of the same type can therefore end up with the same name.

I'll leave `EnsureUniqueName` as it is and add a second check after it. A small helper scans `bands[0..j)`, skipping null entries, for the candidate name. On a hit, an overload of `GenerateUniqueName` that takes the array and count keeps counting upward. It skips any candidate that is taken in the collection, taken in the batch prefix, or rejected by `myUiTbarManager.IsValidComponentName`. Like the existing path, it replaces spaces, hyphens, dots and slashes with underscores, and an empty base becomes "band". A test should add several bands of one type in a single call and assert that all their names differ.